Two local names in the multiplayer networking class make the code misleading. The counter `successfulFindRoomAttempts` only goes up when a ladder room search returns no rooms. So it actually counts empty searches, which is the opposite of what its name says. In the match-result handler, the fourth integer is read into a variable called `type`, but it is stored as the pack slot. These names make the ladder search and retry logic, and the result handling, easy to misread. Please rename them so each name states what the value really is. Behaviour must not change.

In the ladder search, `findRoomAttemptsTotal` goes up on every attempt. `successfulFindRoomAttempts` is passed to `GenerateLadderSearchValue` to shift the search band. The existing comment says the band shifts by the number of empty searches so far. The retry check requires `findRoomAttemptsTotal < 6 && successfulFindRoomAttempts < 3`, and inside it the counter only goes up when `rooms.Length == 0`, right before logging "No ladder games found" and searching again. So the counter holds the number of empty searches, and calling it "successful" points a reader the wrong way. The reset path clears it next to `findRoomAttemptsTotal`. In the match-result message, `m.GetInt(3)` goes into a local named `type`, and that local is only ever assigned to `mpData.packSlot`. The name `type` says nothing about the value, and it is easy to confuse with `gameType` elsewhere in the class.

The fix is a pure rename. The counter becomes `emptyFindRoomAttempts`, which matches both the comment and the only place it is incremented. The local becomes `packSlot`, which matches the field it fills. I could instead leave the names alone and add comments, but the comment about empty searches already sits next to the misleading name and did not prevent the confusion. I could also restructure the retry logic, but that would risk changing behaviour, and nothing here calls for it. Renaming changes no values, so the conditions, bounds and message indices stay exactly as they are.

Every use has to change together. That means the field declaration, the argument to `GenerateLadderSearchValue`, the retry condition, the increment, and the reset. In the result handler, it means the declaration and the assignment to `packSlot`. Both names are private or local, so they should be fine to rename, but I still need to check that nothing else in the project refers to the field by name, for example through reflection or serialization. Because the class is a MonoBehaviour, a renamed field could matter if it were serialized. It is a private non-serialized int, though, so it probably does not.

Tests should confirm that behaviour is the same. The search value should still shift after each empty result. Retries should stop once three empty searches or six total attempts are reached, whichever comes first. The reset should clear both counters. The pack slot saved from a match result should still come from the fourth integer of the message.